GetQryFromXYZ in the SkyNode cross-match code is hard to follow. Its parameter is called "a", and the three SQL fragments it builds are called s1, s2 and s3. None of those names says what the value is for: the table alias, the text spliced in at each "from", the weight declaration, or the row-numbering update. Anyone reading or reviewing the generated SQL has to work out each fragment by hand. Please make the method readable at a glance. The SQL it produces must stay exactly the same, and callers must keep working as they do now.

The method builds one SQL batch from a caller's query. It first puts a declaration of @w in front, with @w set to 1/(SIGMA*SIGMA). It lowercases the query and replaces each "from" with a column list: zeroed pk and id columns, xmatch_a, and @w times the alias's x, y and z. That list ends with "into #tmp from". After the query it appends an update that numbers the rows of #tmp through @id. The parameter "a" is the table alias, and s1, s2 and s3 are those three fragments. The short names hide which fragment goes where, and that matters because their order decides whether the batch is valid.

I plan a pure rename. The parameter becomes alias, and the fragments become insertPart, declareW and numberRows. I am not moving the fragments into constants or a builder. insertPart depends on alias and declareW depends on SIGMA, so the per-call strings stay as they are. A rename changes no behaviour, so the whitespace and the concatenation order must stay byte-for-byte identical. Callers pass the alias by position, probably, so the parameter rename should not break them. It would break any caller that uses a named argument "a:", and I still need to search for that.

The existing comments warn about two things. ToLower also lowercases string literals. Replace hits every "from", including ones inside longer words and in subqueries. Both are real problems, but fixing them would change the generated SQL and is outside this change. I keep the comments so the behaviour stays documented. A test should feed a fixed query and alias and compare the output exactly against the current output. That proves the rename left the statement text unchanged.